In the exchange popup, the field that holds the "Exchange_Null" button is named as if it were a speed-up button. Anyone reading the layout logic that positions it beside or away from the advert button gets misled. The field's name should describe what it actually is, with no change in behaviour.

MenuLayerExchangePopup looks up the "Exchange_Null" SVG entity and keeps it in a private field called m_SpeedUpButton. The layout code then moves that entity. If the advert option is showing, it sets the entity's x to the negative of m_AdvertButton's x, so the two buttons mirror each other. Otherwise it centres the entity at 0. The comment above that code already calls it the exchange button, so only the field name is wrong. It is probably a leftover from a popup this class was adapted from. The name makes you think a speed-up action is involved when there isn't one.

I'll rename the field to m_ExchangeButton to match the SVG node name and the comment, and update the lookup and both SetPositionX calls. The field is private, so the references inside this class should be all that needs changing. I'll still do a quick search to confirm nothing else refers to m_SpeedUpButton. Behaviour stays identical: the same entity is found by the same name and positioned the same way in both branches. No new test is needed beyond checking that it compiles and that the button still lands at the mirrored or centred position.